Several local variables in this code have cryptic names, such as n1 in the word-casing loop, that say nothing about what they hold. That makes the casing logic harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

Inside the loop, n1 builds one output token. It starts as the first character of t in upper case, or in lower case when onlyfirst is set and this is not the first text. When text.Length is greater than 1, the rest of t is appended in lower case. The token is then added to resultstring, with a separating space once the builder is non-empty. Because n1 holds the recased word, I'm renaming it to word. That name sits well beside t, text and resultstring and doesn't clash with any of them. The same naming cleanup is going through other files, for example iattempt becomes attempts and AssBOL becomes entryAssembly, so this change matches that.

This is purely a rename. The conditions, the calls to ToUpper, ToLower and Substring, and the comment about text.Length all stay untouched, so the output is unchanged. I'm deliberately not restructuring the casing logic here, to keep the change easy to review. The only thing to check is that every use of n1 in this block changes together, three assignments and the Append.